A calculated field whose calculation reads the field itself, for example to dispose its own previous value, recurses into the calculation on the first read and never finishes. Such a read from inside the calculation should return the value held before it, so this self-referencing pattern works.

Today `Get` takes a snapshot of `_calculate` and checks under `_sync` whether `_calculated` is set or there is no calculation. If neither holds, it calls `calculate()` outside the lock and afterwards stores the result if `!_calculated`. When the calculation itself reads `Value` or `Get()`, `_calculated` is still false at that point, so the inner read calls `calculate()` again, and that repeats without limit. The lock cannot catch this, because the call runs outside it.

I'll record the managed thread id of the calculating thread in a new `_calculatingThreadId` field, set under the lock just before calling out. A re-entrant read on that same thread returns `_value`, which is the initial value or the earlier result. Other threads keep their current behaviour and may calculate concurrently. A plain bool would wrongly short-circuit them. The id has to be cleared in a `finally`, under the lock, so a throwing calculation does not leave the field stuck. Tests should cover three cases: a self-reading calculation returns and sees the prior value, an exception resets the state, and a read from another thread during a calculation still calculates.